The handler that keeps a ToolBarButton's context menu visibility in sync with its items collection is wired up in a muddled way. It unsubscribes from the incoming collection before subscribing, which obscures when the handler is actually attached. I want clearer wiring that keeps the same behaviour when the collection is replaced.

In the items property-changed callback, when the sender is a ToolBarButton I first detach ContextMenuItem_CollectionChanged from the old collection. Then, separately, I detach it from the new collection and attach it again. The extra detach from the new collection is defensive, and it hides the real invariant. WPF raises this callback only when the value changes, so the handler is still on the old collection and is not yet on the new one. Removing it from the old collection and adding it to the new one is enough. The handler is per-button, so two buttons sharing one collection each keep their own subscription.

I fold everything under a single button null check, drop the redundant detach, and add a comment stating the invariant. If old and new are ever the same instance, detaching and then attaching still leaves exactly one subscription. The assumption that contextMenuItems is non-null, noted at the Count check, is unchanged. A test should swap collections and confirm three things: changes to the old collection no longer affect visibility, changes to the new one do, and the handler fires exactly once per change.